After a player restores progress from the restore popup, the boosters keep the values they worked out from the old upgrade levels. They should reflect the restored progress straight away, without waiting for an upgrade change or a restart. Otherwise a player who restores a save sees wrong booster values.

BoosterManager builds one copy of each BoostersList prefab on wake, once UpgradeManager holds the upgrades. Its only recalculation paths are a booster's own upgrade changing, handled inside Booster, and a mansion upgrade changing, which it catches through HouseUpgrade.OnUpgrade. Restoring progress writes levels directly into the prefs. Neither event fires, so the boosters keep stale values. UpgradeManager has the same blind spot, so its handler for RestoreProgressPopup.OnProgressRestored calls Initialize on every upgrade. The booster side needs the same kind of hook. I am subscribing InitializeBoosters itself to the event rather than writing a new handler, because it already holds the logic that works booster values out. I am pairing the subscription with an unsubscribe in OnDisable.

The risk is order. The boosters read upgrade state, so UpgradeManager's handler probably has to run first, but delegate invocation order depends on which OnEnable subscribed first. I still need to check that. I also need to check that InitializeBoosters can run a second time without duplicating the spawned booster copies. A test should restore progress and confirm booster values match the restored levels, with one instance per type.